Altars count souls by checking a hard-coded item index of 999. No real item uses that index, so souls picked up in the game never satisfy an altar. What counts as a soul should come from the scene's actual soul item. A scene with no soul item should report zero souls. Altar prompts and blessings then depend on what the player really collected.

Right now Inventory.GetCountOfSoulsInInventory counts items of Inventory.SoulItemIndex, a constant of 999. That number is not tied to any loot entry, so the altar prompt only changes when a test writes to that index by hand. The scene's ServerClient already carries a SoulPickup, so I'll read m_itemIndex from it. Keeping the constant and making it match the soul prefab would still be a second source of truth that can drift. If FindObjectOfType<ServerClient>() returns null, I return 0 instead of throwing, because altars can exist in scenes without a server client. I'm dropping the constant, so any other code that uses it probably needs a look.

The test scenes need real setup for this. I'll add a Soul prefab with its own item index, registered in the loot table like ammo, and give the network scene a ServerClient whose m_SoulPreset points at that prefab. The altar test should get its soul through a PlayerLootRecieved event rather than by writing to the inventory. It should then check two prompts: "PRESS [ E ] TO GET A BLESSING" while the soul is held, and "YOU NEED SOULS..." once the ServerClient is destroyed.